Every test class carries its own copy of "boot the game, reach the sign-in screen, press guest or Facebook, wait for the main menu". Some copies check that the sign-in screen became visible and some do not. Some copy an account setup step and some do not. They also differ in their failure messages. The result is duplicated and uneven sign-in behaviour across suites. Signing in should be one shared step with a single set of checks, so that every test starts from the main menu the same way and a fix to it reaches all tests.

In this friend-battle test class, a private `SignIn(button)` calls `GameRun.Boot()` and `GameRun.StartToMain()`. It waits for `UIFBConnectController.instance.visible`, fakes `UIButton.current` under the given name, calls `OnBtnClick`, and waits for a uid and the main menu. The school, expedition and main-menu tests each have their own near-copy with a local `Press`. The companion/shop tests have a richer version that boots into a fresh temp data folder and can run a setup against the server account and restart. These copies diverge in small ways. Some use `Boot()` with the default data path while the companion one uses a fresh folder. The main-menu one waits only for `UIMainController.instance.visible` and not for a uid.

I'm consolidating into `GameRun`: a public `Press` with an optional extra component, a `ToSignIn` that boots and waits for the sign-in screen, and a `SignIn(button = "btnGuest", setup = null)` built on the companion variant, since that variant is the superset. Defaulting the button to guest means most callers call `GameRun.SignIn()` with no arguments, and the Facebook path passes "btnFB". In this file the private helper goes away, and its three call sites switch to `GameRun.SignIn()` or `GameRun.SignIn("btnFB")`. The Facebook test still sets `FB_USER_ID` and `FB_FRIENDS` before signing in, so ordering is unchanged.

One behaviour shift: each sign-in now boots into a new temp data path, not the default, so no data-folder state from an earlier test can leak into the next. `HostJoinedByB` writes `friendBattle` on `GameRun.server.api.accounts[Character.ins.uid]` after sign-in, which still works because the uid is set by then. The existing tests themselves are the check. They should still reach the menu and run through to results, and the tests that pass a setup should see their seeded account after the restart.